The shared fields interface now needs to expose the three header panel labels: title, subtitle and user info. This screen's editor fields class doesn't satisfy that yet. It has to, so common header code can reach those labels through the interface and the project builds.

The editor fields class in TaxReturn_NonUSEmployment.Editor declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain public Label properties. VB.NET does not match interface members by name. A property only fulfils a member of RalnoRo.WinForms.Interfaces.IFields if it says so with an explicit Implements clause. Without the clause, this class probably fails to compile against the interface that now declares these labels. The fix is to add the clauses to the existing properties. I don't want duplicate explicit implementations or a cast inside the shared code. This keeps the public surface unchanged, and existing callers keep using the same property names.

Every Fields class has to change the same way. One of them still lacks HeaderPanelUserInfoLabel entirely and gets it as a new property. The property types must match the interface exactly. Some classes declare Labels.Label or a fully qualified label type, and I should confirm those are the same type as Label here. A build of the whole solution is the main check. A test should also fetch each label through IFields and get back the same instance as the concrete property.